In the store item setup code, a local variable named `transform` hides the component's own `transform` property. To reach the real one, the code has to use `base.transform`, which is confusing to read. Rename the local so its name is distinct. Behavior stays identical.

In this Store class, the setup that reads `iap.coins` also declares a local `RectTransform transform`, cast from `base.transform`. The local shadows the inherited `transform` property. Every later use of `transform.offsetMin` and `transform.offsetMax` looks like it touches the component itself, but it actually goes through the local. That works, but the reader has to stop and notice the `base.` qualifier to see which is which. I'm renaming the local to `rectTransform` and casting the plain `transform` property. Both point to the same object, so the cached `border`, the aspect-ratio scaling and the `SetScrollOffset` call behave exactly as before.

The same cleanup goes in alongside it elsewhere. Vague or misspelled names are replaced with descriptive ones, such as `_hideSpecialEntry`, `doorWasOpen`, `itemIndex` and `usedTypes`. None of these changes logic. A test would only need to confirm the offsets and scroll offset are unchanged for a given aspect ratio.